UI screens and popups refer to the running game through several different types. Some take `GameManager`, some `CoreGame`, some `GameEAD`, and some a type whose name is simply `c`. The store screen is one of those that take `GameManager`, and it reads the `USER_ACTION` message constant from that type too. The mismatch makes it hard to pass one game object to every screen and hard to tell which API a screen depends on. All screens, including the store screen, should accept and talk to a single `Game` type, and store behaviour should stay exactly as it is.

Today `StoreScreen` takes a `GameManager` in its constructor and hands it to its base class. Every time it signals the game it calls `m_game.handleMessage(GameManager.USER_ACTION, ...)` with a `GameState` value. The states it sends are GET_STOREDATA when a category is picked, GOTO_CARDCONTROL, BUY_ITEM after each purchase path, and ERROR_NOCOINS or ERROR_NODIAMONDS when coins or diamonds fall short of the cost. It also reaches `m_game.user`, which it casts to `User` for the wallet and `incrementItemList`.

The trouble is not in the store logic. The codebase has no agreed name for the game object. Other windows such as `MatchOptionWindow`, `SplashScreen` and `AppStoreProxy` take a type called `c` (I am not sure why it has that name). `BasePopup`, `NoticeScreen` and `BoxRewardsPopup` take `CoreGame`. `ErrorPopup`, `ConfirmPopup` and `HelpPopup` take `GameEAD`. I am moving all of them to `Game` at once, so `StoreScreen` has to move too. If it kept `GameManager`, whoever builds it would have to keep a second reference type around just for it.

The fix here is small. The constructor parameter becomes `Game`, and every `GameManager.USER_ACTION` becomes `Game.USER_ACTION`. `m_game` itself is declared in the base class, so its type follows from whatever the base class now declares. I need to check that the base class takes `Game` as well, or the call to `base(p_game)` will not compile.

I could add a forwarding alias so `GameManager.USER_ACTION` keeps resolving. But that keeps the confusing name alive and gives no help to the other screens, which use different old types anyway. Replacing the references directly is clearer, and the compiler will catch every use I miss.

A few edge cases need care. Only the constant's owner changes: the second argument stays the same `GameState` member in every call, and the argument order stays the same. `Game.USER_ACTION` has to carry the same value `GameManager.USER_ACTION` had, or the state machine will route store messages somewhere else. I need to confirm that against the `Game` definition. The `(m_game.user as User)` casts depend on `Game` exposing a `user` member, and that needs a look too.

Elsewhere, `EnergyRefillPopup` passes `GameState.GOTO_STORE` and `GameState.ADD_ENERGY` without an `(int)` cast. That probably means `handleMessage` on `Game` takes those values directly, and I should check that the store screen's calls match that signature. Whatever creates `StoreScreen` must now pass a `Game`, and any other remaining uses of `GameManager`, `CoreGame`, `GameEAD` or `c` need the same treatment. A test should open the store with a `Game` instance and check that picking a category sends GET_STOREDATA. It should check that a purchase sends BUY_ITEM and bumps the user's item list. It should also check that a cost above the user's coins or diamonds sends the matching error state and re-enables the button through `enableButton`.